The WinUI3 renderer wrappers take their interface IDs from helpers with unclear two-letter names such as `cc.vj()`. A reader cannot tell which interface each constructor narrows to. Each lookup should say plainly which interface it is for, so the casts are easy to audit and maintain.

The internal `AdaptiveTableConfig(IObjectReference)` constructor narrows the reference by building a `System.Guid` from `cc.vj()` and passing it to `objRef.As`. Nothing in the name `cc.vj` shows which interface it is for. The same pattern runs through the other wrappers: error message config, highlight colour config, inputs, label config, and the element renderer's lazy `Interlocked.CompareExchange` query. A wrong pairing between a wrapper and its ID lookup would fail only when the cast runs. Code review cannot catch it either, because the names carry no meaning.

I'll route every lookup through a helper named after its interface, here `InterfaceIdBytes.IAdaptiveTableConfig()`. The constructor shape, the `Guid` construction and the cast stay exactly as they are. This has to be done across all wrappers together, and the old helpers must keep returning identical bytes. A test should construct each wrapper over a native object and confirm the cast still succeeds.